The synchronized collection in ChuckCore.Collections reports membership wrongly. Contains decides by hash code alone, so an item that is not equal but shares a hash code is reported as present. After an item is replaced through the indexer, the old item still shows up as contained. Contains should reflect what the list actually holds, compared by equality.

Right now Contains asks _dict.ContainsKey(obj.GetHashCode()), so the answer depends only on the hash code. Any unequal item with a colliding hash counts as a member. The indexer setter also overwrites _lst[index] without removing the old item's hash entry, so a replaced item can still report true. Remove has a related problem: it drops the hash entry even when another item in the list shares that hash. I'm making Contains use _lst.Contains(obj), which compares with Equals against what is actually stored.

Patching the dictionary to store multiple entries per hash would be more work and would still not compare by Equals. In the setter I'll also remove the outgoing item's hash key before writing the new value, so the dictionary doesn't keep stale keys. The Remove comment I'm only trimming. Routing Contains through the list should also change what a null argument does, and that needs checking.

Tests should cover:
- An unequal item with a colliding hash returns false.
- A replaced item returns false after replacement.
- Its replacement returns true.